When an order is saved with the e-mail of an existing newsletter contact, a second contact row is created for the same address. The same customer should map to one contact, subscribed at most once. Only a deleted contact's e-mail should produce a fresh contact, without asking about the newsletter.

Today SaveOrderNLContact apparently inserts a new NL_CONTACT row on every call. The existing test shows this: a second call with the same address yields a contact `other` with zero rows in NL_CONTACT_CATEGORIES_TOPICS, while the first contact has one. That means every repeat order makes a duplicate contact for the customer. Those duplicates probably also get in the way of logging in by e-mail and of linking later orders to one contact. The lookup needs to find an existing contact by e-mail and return its id. It must ignore contacts in the deleted status, which the test sets as fk_contactstatus_id 99.

The edge case is that a repeat call with subscribeToNewsletter false must neither add a topic row nor drop the existing one, so the count stays at 1. Once the contact is marked deleted, the same e-mail must yield a different id, with no topic rows at all. The order-level test elsewhere relies on this too: a second order keeps one NL_CONTACT per e-mail and two SHOP_ORDER rows on that contact. I extend this test to pin all of it: the same id on the repeat call, the topic count of 1, a different id after deletion, and zero topics for the new contact.